The interactive command console for playing the game can only tap, press a labelled control, tap a key for one frame, wait, hover and ask where an object is. That means a person can't try combos that need several keys held together for a while (like D with J), and can't do a swipe or finger drag. Both kinds of input should be available from the console, and the help text should list them.

Today the command switch in Program handles "key" by parsing one KeyCode and calling Player.Key, which presses it for a single frame. Nothing holds a chord of keys across frames, and nothing moves a touch. Player is gaining Hold(KeyCode[], frames) and Drag(x1, y1, x2, y2, frames), so the console only has to parse input and hand it on. For "hold" I take the first word, split it on '+', and run each part through Enum.Parse with case ignored, the same way "key" does, so "D+J" or "d+j" works. The second word is the frame count. For "drag" I parse five floats and cast the last to int. Drag takes coordinates from the top left and flips y itself, the same convention "click" documents, so the header comments can say "screen pixels" for both.

Edge cases: a missing count or a non-number throws, the same as a malformed "key" or "click" already does, so I won't add separate checks. A drag with zero frames is handled inside Drag, where t is 1. I also need to add both commands to the header comment and to the default help line so users can find them. A test should pin down that "hold D+J 2" reaches Player.Hold with both keys and the count. It should also check that a drag ends with a touch at the second point.